The entry trigger that strips leading zeros calls ToString() on Entry.Text over and over, though Text is already a string. This adds noise and makes the logic harder to read. Simplify it so the trigger behaves exactly as it does now, just with clearer code.

Today Invoke checks that entry.Text is non-null and longer than one character. If the first character is "0", it trims the leading zeros. It then reads the text again, and when the result starts with "." it puts back the integer zero. Every read after the null check goes through entry.Text.ToString(). Text is typed as string, so each of those calls just returns the same value. The code is noisy rather than wrong. I'm dropping the calls and keeping the null check and the length-greater-than-one condition exactly as they are, so a lone "0" still survives.

One thing to keep in mind: after the trim, the local text is read from entry.Text again, so it sees the trimmed value, the same as before. This is cleanup in the same spirit as the magic-number tidying done elsewhere, not a behaviour change. A test should pin down that "007" becomes "7", that "0.25" keeps its leading zero, that "0" stays "0", and that null is left untouched.